The COM-facing hatch brush wrapper no longer compiles. Its constructor and its HatchStyle property hand the RalteRex.HatchStyle value straight to the Leadtools AnnHatchBrush, which expects System.Drawing.Drawing2D.HatchStyle. The brush should build again and keep the same hatch style in both directions.

Right now the constructor passes `style` unchanged into `new Leadtools.Annotations.AnnHatchBrush`. The explicit `IAnnHatchBrush.HatchStyle` property returns `_theObject.HatchStyle` as-is and assigns `value` back as-is. That only works if RalteRex.HatchStyle and the Drawing2D enum are one type. They are two distinct enums, so C# refuses the implicit conversion in both directions. I can cast explicitly each way, as the linear-gradient brush, font, pen and text-object wrappers are doing for their enums. A lookup table would guard against the members being out of step, but the neighbouring wrappers all rely on a plain cast. That means the underlying integer values are probably meant to match.

This only holds if every RalteRex.HatchStyle member has the same numeric value as its Drawing2D counterpart, and that still needs checking. A value with no match would pass through unchecked. A test should build a brush with a few styles, including the first and last members. It should read HatchStyle back and get the same value, then set a new one and read that back too.